When the colour list JSON contains null entries in the RGB or CMYK colour sets, the view list ends up shorter than the JSON set. Editing or deleting a colour can then hit the wrong entry. Separately, a favourites file whose tool or condition section has no favourite list crashes the count check and the automatic preset creation. Malformed or partial JSON files should load without crashing. Edits and deletes should always act on the colour the user picked. Preset creation should simply fail cleanly when there is nothing to build from.

Right now the loader walks RGBcolorSet and CMYKcolorSet by index and skips null entries when it builds the view list. Nothing is removed from the JSON set. As a result a null in the middle shifts every later view item one position away from its JSON counterpart. Edit and delete handlers that use the view index against the JSON set then touch the wrong colour. I could carry a separate index map, but it is simpler to drop the nulls from the JSON sets themselves before the loop with RemoveAll. Then both lists hold the same items in the same order. The existing null check inside the loop becomes redundant but harmless.

For favourites, the count checks dereference FavoriteList with a null-forgiving operator. A section that exists but has no list throws instead of counting as empty. I'll treat a missing list as zero with a null-conditional count. Later, IsColorFavoriteLoad only guarantees that one of the two groups has entries. The group chosen for the preset can therefore still be null or have a null FavoriteList, and reading ColorMode would throw on a null group. Returning false there matches how the method already reports failure. The layer view model and the import page have the same pattern, so they get the same guards, and the TomboSearch converters need to tolerate a JSON null token too.

Tests should cover three cases. First, a colour JSON with nulls interleaved in both sets: after loading, the view count equals the JSON count, and deleting item i removes the matching JSON entry. Second, a favourites file with an empty or missing FavoriteList: it reports no favourites instead of throwing. Third, preset creation against a missing chosen group returns false.